When the scale's serial stream ends, the DBH plugin's reader thread spins forever instead of noticing. Also, occasional timeouts scattered between good readings add up until the current reading is cleared. Only an unbroken run of timeouts should clear it. A closed or ended stream should be reported like any other read failure.

Right now the DBH reader loops on `m_source.BaseStream.Read` until all 15 bytes of a frame are in. Read returns 0 at end of stream, so `nReadResult` never grows and the while loop never exits. That thread hangs at full CPU with no error. To fix it, I check each Read result and throw `EndOfStreamException` when it is 0. That turns the ended stream into an ordinary exception, which is what the AP, A4D and Massa-K plugins now do, so the four behave alike. I still need to confirm that this file imports System.IO and that some catch below handles a non-timeout exception and clears the reading rather than letting the thread die.

The second fault is `nTryCount`. The comment says the log and clear happen only after more than 100 timeouts in a row, but nothing resets the counter on success, so it counts every timeout ever seen. I reset it to 0 once a full frame has been read and decoded into `nStr`. A timeout partway through a frame still counts, which is right because no record arrived. A test should cover three cases. A stream that returns 0 must end the read with an exception rather than hang. Timeouts mixed with good frames must never clear the reading. More than 100 timeouts in a row still must clear it.